Several database helpers misbehave. A value containing a quote breaks `insertvalue`. Page settings are saved with the page description as the page number and a university ID of 0. `selectbarcode` crashes when no row matches. Dropping a table always reports that no such table exists. After a command throws, later calls cannot connect. The dictionary loader runs past its last row. The scan database address and login are written into the code. These helpers should store exactly the values they are given and report correct results. Failures should be shown, not swallowed.

The helpers share one `connection` field. `OpenConnection` just calls `connection.Open()`. When an earlier command throws before `CloseConnection` runs, the connection stays open, and the next `Open()` fails. The caller then gets an InvalidOperationException instead of false, because the catch handles only MySqlException. I will close the connection before opening it, since closing an already-closed connection does no harm. I will also show the message in a MessageBox so the failure is visible. The catch block further down that currently swallows the exception silently will show it the same way.

`insertvalue` pastes the caller's comma-joined `values` string straight into the SQL text. A value such as O'Brien therefore ends the string literal early and the statement fails. I want to keep the caller's contract of one comma-joined string, so callers do not need to change. I will split that string on commas and build a matching list of `@valN` placeholders, then bind each piece with `AddWithValue`. Quoting the values by hand would be the other route, but binding lets the driver handle quotes. The number of pieces must still match the number of columns in `column`, as it must today.

In the page-settings insert and update, `@PageNo` is bound to `PageDesc` and `@University_ID` is hard-coded to 0. Both should use the matching arguments, `PageOrder` and `University_ID`. The update already binds `@PageID` to `PageOrder`, and I am not touching that.

`selectbarcode` reads `list[0][0]` even when the reader returned nothing, which throws. I will guard on `list[0].Count > 0` and otherwise return `Selectbarcode` unchanged. That is probably an empty string, but I still need to confirm how it is initialised. The dictionary loader loops with `p <= dt.Rows.Count`, which reads one row past the end and lands in the catch. The bound becomes `<`. It also returns without closing the connection, so I will call `CloseConnection` before returning.

`droptable` decides its result from the `ExecuteNonQuery` count. DROP TABLE reports no affected rows, so the method always takes the "0" branch. A table that does not exist makes the command throw instead. I will set the result to "1" by default. Catching `MySqlException` with `Number == 1051` (unknown table) will set it to "0", and any other error still propagates. In the pin-status update the affected-row result is computed but never reaches `dt2`, so I will add it as a row there.

The scan connection string moves to `AppSettings["ScanDBConnection"]`. The SFTP username and password in other files also move to app settings, and the generated settings defaults lose their credentials. The config file needs these keys. I also want to check the other places that build connection strings.

Tests should check the following. A quoted value round-trips through `insertvalue`. `InsertfrmSetting` stores the page number, description and university ID it is given. A stored procedure that throws still lets the next call connect. `selectbarcode` with an unknown GUID returns an empty string. Dropping a table twice gives the success message and then the "no table" message. The tests will need to suppress the new MessageBoxes.